The services throw CodeException with bare numeric codes: 4002 for a missing required field, 1001 for a duplicate, 1000 for not found. That is scattered across PrintJobMediaService and its sibling services. The numbers say nothing to a reader, are easy to mistype, and can drift apart between services. Each service should refer to the error codes by meaningful names, and the codes callers receive must stay exactly the same.

In PrintJobMediaService, Create rejects a PrintJobId or MediaId that is zero or below with code 4002 and the field name. If the repository already has a row for that (PrintJobId, MediaId) pair, it throws 1001. Modify throws 1000 when the pair is missing. The same numbers turn up in MediaCategoryService, PrintingProfileService and OrderService, along with 4003 for a bad Id. The meaning of each number lives only in people's heads or in an occasional comment. I'll switch each literal to the named codes in the ErrorCodes class under the Common.Data.Itfc namespace: Validation.RequiredFieldMissing, Validation.InvalidArgument, Data.DataAlreadyExists and Data.DataNotFound. Each file then needs a using for that namespace. The other option would be private constants in each service, but that just moves the duplication around.

The main risk is a named constant whose value differs from the literal it replaces. I still need to check that RequiredFieldMissing is 4002, InvalidArgument 4003, DataAlreadyExists 1001 and DataNotFound 1000. Message arguments and the checks themselves stay as they are, including the non-atomic existence check before insert. Tests should assert the exact integer code for each path: a non-positive PrintJobId or MediaId, a duplicate pair, and Modify on a missing pair. That way any value mismatch shows up as a behaviour change. Other services not yet converted probably need the same treatment.